Under Mono the login window cannot be used to log in. Pressing Enter should start the login through the hidden accept button, and after a successful login the game should go on to the lobby the same way it does on Windows.

The login form makes a hidden Button and sets it as AcceptButton, so Enter reaches btn开始游戏_Click even though the visible start button is a sprite. That button is never added to the form's Controls. Mono makes the AcceptButton the active control, so it has to be on the form. I add it to Controls; mainPanel covers the whole form, so the button sits behind it and stays hidden. After the fade-out, the click handler sets DialogResult = OK and then calls Gbl.Call(callback, …). On Windows the modal form closes only when the handler returns. Mono closes it as soon as DialogResult is set, and FormClosed clears callback, so the callback probably runs on null and the game never moves on.

Reordering is simplest: call the callback first, then set DialogResult. I still need to check that nothing the callback does depends on DialogResult already being OK. A test should start the real program, find the login form, fill in the 丹朱号 and password, press the AcceptButton, and wait for the main-page layout to finish initializing while the login form is hidden.